The hashing helper in the NSClassFile code carries small bits of clutter that make it harder to read than it should be. The tray notification shown on failure lives in a variable with a misspelled, misleading name. A timestamp is taken and never used. Each hashing case builds a throwaway local before calling it. This is a tidy-up: the method should read cleanly and behave exactly as it does now. The same notification, the same hash results and the same empty-string return on failure must remain.

On failure the method makes a new NotifyIcon from the form's resources and fills its balloon text from the dialog's message before disposing the dialog. It shows an error balloon for 1000 ms and starts a one-second Timer whose Tick disposes both the timer and the icon, then returns an empty string. The variable is called NotifyAviable, which is misspelled and suggests an "update available" notice rather than an error tray icon. I rename it to TrayIcon everywhere, including inside the Tick lambda, which captures it. I also drop the redundant outer parentheses on the Icon cast. The statement order stays as it is, so the message is still read before NewDialog.Dispose() runs, and the disposal timing does not change.

Further down, `var time = DateTime.Now` is assigned and never read in the lines I'm touching. I should still search the rest of the method before deleting it. In the switch, each case creates a local (T, O, S) only to call one method on it. I inline the constructor call: `new ThexThreaded().GetTTH_Value(Filename)` and the same pattern for ThexOptimized and Thex. That changes nothing about lifetime or which method gets called. The one-byte TTH default stays for an unknown Method, and the comment above it stays true.

The sibling file gets the same kind of cleanup: returning Image.FromStream directly, and dropping a null check on a freshly constructed FileStream, which can never be null. No callers need updating because no signatures change. A test should pin down that each Method value gives the same Base32 hash as before for a known file, that an unrecognized Method still returns the one-byte array's encoding, and that the failure path still returns "" without throwing.